The carburizing program-input class still imports AnwKonfiguration and AnwVerfahrensschritt, and names AnwRezept, under the old BralaRen.ProgramManager path. These types are now consolidated under the recipe editor namespace, so the class must reference that namespace to compile and stay consistent with the rest of the program manager.

Right now ImpAufkohlungProgrammEingabe imports BralaRen.ProgramManager.AnwKonfiguration and aliases HlpAnwVerfahren to BralaRen.ProgramManager.AnwVerfahrensschritt. Its istAKRezeptMitOptimierung method takes p_recipe as a fully qualified BralaRen.ProgramManager.AnwRezept. Other parts of the project, such as XMLConfig, DlgVfsAuswahl and another file that used ECS2000.config.AnwKonfiguration, now import BralaRen.ProgramManager.CtrlRecipeEditor.AnwKonfiguration. That suggests the configuration and step types live under CtrlRecipeEditor. The old paths in this class will probably no longer resolve.

I could add a project-level import, but that would hide where the types come from. Keeping the explicit imports and the HlpAnwVerfahren alias under the new path is the smaller change, so the code that uses the alias stays as it is. ProgrammFlexGrid's istAKRezeptMitOptimierung now takes just AnwRezept, resolved through its imports. I still need to check that this resolves to the same type as the CtrlRecipeEditor.AnwRezept this class's method expects, or the TryCast call from the grid will mismatch. The build should confirm the check of whether a recipe is a carburizing recipe with optimization still compiles and links end to end.